PropObject has bare numeric tuning values scattered through its code. The default landing threshold is 0.6, debris velocity is scaled by 0.6, and the antenna wind force multiplier 0.002 is written out in two separate places. It is hard to tell what each number means, and the two copies of the wind scale could drift apart. Give these values clear, single-point definitions so designers can tune them safely. Behaviour must not change.

Today PropObject scatters literal tuning numbers through its logic. m_landingThreshold defaults to 0.6f. The debris loop multiplies debrisVelocity by 0.6f before assigning it to each debris rigidbody. m_areaEffectorAntenna.forceMagnitude is computed as m_windForce * m_windForceScale * 0.002f in two separate spots: one inside the wind update branch and one in a later method. The duplicated 0.002f is the real hazard, because a designer tweaking one site can easily miss the other. The two 0.6f values look alike but mean unrelated things: a collision threshold and a velocity damping factor.

I'll introduce named constants on the class, one per concept, and reference them at each site. I'm keeping them separate even where the values coincide, so the landing threshold and debris scaling can be tuned independently. For the landing threshold I'm making the constant the field's default rather than removing the field. It stays a serialized public field, so inspector overrides and existing serialized prefab values are untouched; only fresh instances pick up the default. The constants must hold exactly 0.6f and 0.002f so the values are numerically identical. Other literals nearby, such as the 0.5f lerp factor and the ±180 angular range, I'm leaving for now. A test should confirm that the default threshold, the debris velocity and the antenna force magnitude all match the previous values.